The search-criteria attribute variable falls back to a bare numeric key 4 when a report omits its first parameter, and sample generation starts from that same key. The default should name the attribute it means, the measurement time, so readers and later edits do not have to guess.

Today the attribute variable built through ParameterSystemVarBuilder.BuildUnknown gets its first parameter default from SetDefaultValue((ushort)4). The nearby comment says reports that leave the parameter out, and sample generation, both start from this default. A raw 4 says nothing about which attribute is meant, and it silently drifts if the key numbering ever changes. MetaAttributes.Measurement.MeasTime names the measurement time attribute directly, so I want to use it in place of the literal.

The main thing to check is the type. If MeasTime is not a ushort, SetDefaultValue could store a differently typed default, and parameter matching or sample generation might then treat it as something else. I need to confirm MeasTime's type and that its value is 4, so behaviour stays the same. The comment mentions "key 4", so it probably needs updating to name the attribute. A test should assert that an omitted first parameter still resolves to the measurement time attribute and that the default value keeps the type the parameter expects.